Customs office code fields in this file reject valid values. Both `CustomsCode` properties, the registering office and the one on the LNP imprint, are meant to accept exactly 2, 5 or 8 digits. In practice, a valid 5- or 8-digit code such as "10005" fails validation, and only 2-digit codes get through. The rule should accept 2, 5 or 8 digits and nothing else, as its documentation describes, so that real documents validate.

The `RegularExpressionAttribute` on each `CustomsCode` holds the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the attribute, it takes the first regex match and requires that match to start at index 0 and cover the whole string. Alternatives are tried left to right, so for "10005" the engine first matches "10" with `[0-9]{2}`. That succeeds, no backtracking happens, and the match length differs from the input length, so the value is rejected. The longer alternatives are never reached.

I wrap the alternation in a non-capturing group and anchor it: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The end anchor forces the engine to backtrack into the 5- and 8-digit branches. The explicit anchors also keep the meaning correct for anyone who reads the pattern and uses it as an unanchored search.

Reordering the alternatives longest-first would also work. I prefer the anchored form because it doesn't depend on ordering and reads as an exact-match rule. The same pattern, and similar ones for commodity and port codes, appear in several other model files, so those need the same anchoring.

A test should run validation on both properties and check these cases:
- "10", "10005" and "10005020" pass.
- "1000", "1000A" and a 9-digit string fail.
- Null or empty is still not rejected by this attribute.